The game tests can only check the first start: the single shared game is used up by the test that walks from title to credits to menu. Other tests, such as saving through the host's storage or opening a level, have no reliable way to begin from the main menu. They also cannot wait for work the game does on background threads, because frames only advance in simulated time. Parallel test runs could open more than one game window. The tests need a fresh game for the first start, a shared game for everything else, and a way to wait on real background work.

Right now the test fixture holds one `StartedGame`, shared through the "game" collection, and `StartTests` lives in that collection. The helpers step frames: `RunUntil` advances frames until a condition holds or a limit is reached, and `Tap` presses and lifts a finger, then steps twice. Nothing brings a test to the main menu, and nothing gives a background thread wall-clock time. Storage callbacks and level loading run on such threads, so stepping frames quickly can hit the frame limit before the thread has done anything.

I am adding `RunUntilReal`. It steps a frame and sleeps 10 ms until the condition holds or a `Stopwatch` passes the given number of real seconds, then returns the condition. I want a real clock here rather than a bigger frame count, because the work being waited on does not care about frames. `EnsureMainMenu` returns at once if the "Facebook Login" button is already there. Otherwise it waits for a fully loaded, settled `TaptitudeTitleScreen`. From the title it taps and clicks "Continue" if the first-start credits appear. From any other screen it asks to exit to the main menu. Then it asserts that the menu shows within 10. This makes the helper safe to call whatever state an earlier test left behind.

`OpenLevel` follows the menu's own route rather than pushing the game screen directly. It looks up the level descriptor by ID, builds the screen with its factory, and exits to a `CountDownScreen` wrapping it. The level loads in the background, and the count-down only leaves on a tap. So I tap inside a `RunUntilReal` loop, for up to 30 seconds, until `Current` is the new screen, and then assert with the ID in the message.

The first-start test needs a phone that has never run the game, so it moves to its own "start" collection with its own `StartedGame`. The job tests keep "game", which now starts from the main menu. Each collection fixture builds a game window, and xunit runs collections in parallel, so I disable test parallelization at assembly level to keep one window at a time. The tests that follow should show that a document written through `IStorageManager` reads back with its attribute value intact. They wait with `RunUntilReal` on both callbacks rather than on frame counts.